Three things in battle need to be right and covered by tests. First, after a paid revival the potion counters show more potions than the inventory holds, because the inventory count is added on top of what is already displayed. They should simply match the inventory. Second, pausing mid-fight must really freeze the hero's, pet's and monsters' health until the player resumes. Third, the first world now has a ninth spot: a "Proving Arena" area that can be opened before its first spot is cleared. It must be playable through to its result.

Today `ReChargePortion` runs after every direct purchase, not only after a revival. For each potion kind it finds the first inventory item with a count above zero and passes that count to `ui.AddHealthPotion` or `ui.AddManaPotion`. "Add" means the count is stacked on whatever the battle UI already shows. So a hero with potions left sees the figure grow past the inventory after reviving. I'll switch those calls to set the figure, and update the comment beside the call to say "set to the inventory's". To pin this down, the boss-fight revival test gives the developer account three health potions in its setup, next to the lowered character level. After the rubies are spent and the HP slider is full again, it checks that `txt_HPPotion` reads "3". With the old behaviour that label would show more than 3.

For pausing, I want a test that proves the fight actually stops. `J36_J37_MissionWonToTheResultChestsAndTheNextSpot` already turns on auto and later leaves through the pause menu, so that is the natural place. After auto is on, the test waits until some `Label_SliderValue` reads one or two digits (1 to 99). That means a monster has taken a hit below 100, so health is clearly moving. It then pauses, waits a beat, and takes a snapshot of every `Label_SliderValue`, `sld_CharacterHP` and `pgsb_PetHp` line. After five more runs the snapshot must be unchanged. Once `ibtn_Play` is clicked, it must eventually change. The resume half matters: without it, a battle that simply hangs would also pass. Where exactly the pause leaks (monster AI, pet, or timers) still needs a look in the battle code. After that the existing flow continues as before: wait for `world.IsPlaying`, go to the world map, replay.

The new spot raises the first world's total spot count from 8 to 9. Everything that hard-codes that count has to follow. That includes the `txt_Comment "(0/8)"` checks here and in the shared `GameJobs` helper, which waits for either that comment or the no-skill prompt. It also includes the `GetAllSpotCount` assertion in the data tests.

For the area itself, J35 walks a developer account from the lobby into the world. It dismisses the no-skill notice, opens `ibtn_world_1` and then `ibtn_missionButton_4`. It clicks that button a second time after a run, which is probably needed for the area to open before the area view shows "Proving Arena". Then it picks level 1, plays alone, and checks the quest subject "[Normal] Proving Field". With auto on, it expects `ClearReward` within 120. The tricky case is an area reachable before any of its spots are cleared. The name says it should list two spots, but this test only drives level 1 to its result, so the two-spot listing isn't pinned by it.

Separately, the review popup test in the social suite gains a check that the "Later" cancel button is present before the user accepts.